When the main form's Load gives up, the user is still asked whether to close the application. This happens when the login is cancelled or ends with anything other than OK, and also when the device or server configuration cannot be retrieved. In each case the Load code calls Application.Exit, and the closing prompt ("Desea cerrar la aplicacion?") appears anyway. That is pointless: nothing has started, and answering No would leave a form open with no user or configuration behind it. These exits should end the program quietly, as they did on the device. The normal close should keep its prompt.

Today frmPrincipal_Load shows frmLogin and calls Application.Exit if the result is not OK. It does the same after each of the three configuration failures: the branch/print server lookup, the MAC lookup, and the device-by-MAC lookup. The form's Closing is wired to frmPrincipal_Closing. That handler asks the closing question, cancels on No, and on Yes closes the bar's connections and runs a full collection. On the desktop framework, Application.Exit raises Closing on open forms, so these early exits end up at the prompt. On the device, Application.Exit raised no Closing, which is why the code was written as if Exit simply ended things.

I can think of two ways to skip the prompt. One is a flag that frmPrincipal_Closing checks. The other is to detach the handler right before each early Exit. I'll detach it with `this.Closing -=` and the same CancelEventHandler delegate, once at each of the four exit points. This keeps the handler untouched for every normal close, including menuItem12. Load returns right after Exit anyway, so the form never needs the handler again. The connection cleanup and GC in Yes are probably irrelevant here, since nothing was opened yet, but that is worth a glance.

The comments need to follow. The login comment should say the exit happens without the closing question, as on the device. The failure-path comment should note the exit is unasked. The handler's summary should stop claiming that every close passes through the prompt, because Load's exits no longer do.

For tests, calling frmPrincipal_Load directly would not go through Exit's closing of a real form. So the failure-path helper should start the program through the assembly's entry point, answer the login as employee 0001, and assert that "Desea cerrar la aplicacion?" is never among the messages. A separate test should leave the login through cmdSalir_Click and expect only "Ingreso al Sistema". Exit posts a quit message that the next modal loop would consume, so each test should show a throwaway dialog afterwards to absorb it before later dialogs run.